StoreManager has several small helpers that declare a local variable only to return it on the next line. GetNextLevelMagazineSize, GetNextLevelDamage, GetNextLevelZoom and the market-price getter all do this. GetVirtualGoodPrice wraps its cast in extra parentheses, and the lookup of the "no energy" feedback UI keeps temporary GameObjects with names like "coisa" and "gob" that add nothing. Over in the explosive-ammo offer script, a loaded-level name is read and never used. The noise makes the store code harder to scan and review. I want these spots tidied up with behaviour left exactly as it is.

Each of the three next-level getters looks up the current value in its upgrade array, using the index from the matching GetCurrentUpgrade method. It clamps that value plus one between 1 and 10, stores the result in a local, and returns the local. The market price method reads MarketPriceAndCurrency into a string named txt and returns it. None of these locals is used anywhere else, so each one is only an extra name to read. GetVirtualGoodPrice puts the cast of StoreInfo.GetItemByItemId inside a second pair of parentheses that does nothing.

In the energy block, when textoPrecoEnergiaInfinita is null, the code finds "Canvas" and stores it in coisa. From there it finds the child "semEnergiaFeedBack" and stores it in feedBackSemEnergia. It then walks Objects/Comprar/preco, keeps that object in gob, and takes the Text component from it. I plan to chain these calls. feedBackSemEnergia still gets assigned, because later code probably uses it, and the Text is taken directly from the preco transform. GetComponent on a Transform reaches the same GameObject, so the result does not change. If any object along that path is missing, the code still throws a null reference at about the same point. I am not adding null checks, since that would change behaviour and is not part of this cleanup. The deprecated FindChild call stays as well. Moving to Find belongs in a separate change if anyone wants it.

In OferecedorDeBalasExplosivas.Start, nomeAtual holds Application.loadedLevelName and nothing reads it. Removing it has no side effects that matter. The missaoAtual logic in that method stays as it is.

I am keeping the clamp bounds, the " Coins" suffix and the order of evaluation the same. Tests should pin those down. Each next-level getter should still return the current value plus one, clamped to 1..10, and a current value of 10 should still give 10. GetVirtualGoodPrice should still append " Coins". The energy block should still fill both feedBackSemEnergia and textoPrecoEnergiaInfinita from the same hierarchy. A quick play-mode check of the no-energy popup is probably the most practical way to confirm that.